In the method that reads the SSH2 encrypted private key, the local StringBuilder has a cryptic name, strBrdr. It makes the comment-parsing and key-body code harder to read than it needs to be. Please give it a clear, conventional name that says what it is. This is a readability cleanup only. The comment text and decoded key bytes must stay exactly as they are now, including multi-line comments and files that end mid-comment.

The reader takes the text after "Comment: " and keeps reading while that text ends with a backslash. For each such line it appends the text without the backslash plus CRLF. Once the loop ends it appends tmpStr, or null when the file has run out, and stores the result in Comment. It then creates a fresh StringBuilder in the same variable and concatenates the body lines until it reaches "---- END SSH2 ENCRYPTED PRIVATE KEY ----". At that point it Base64-decodes the buffer into fileBinary. All of this goes through one local named strBrdr. Its meaning is unclear, and "Brdr" reads more like "border" or "reader" than "builder", which is confusing next to secReader.

I'm renaming it to strBuilder. I'm keeping the single reused variable rather than splitting it into two locals, one for the comment and one for the body. The reuse is already explicit through the reassignment, and splitting would reach past a naming fix. Every use sits inside this method, so no other file or caller needs to change. The rename has to catch all occurrences: the declaration, the continuation appends, the final append, the ToString into Comment, the reassignment, the Base64 decode, and the body append. A missed one would not compile. Behaviour should be identical, so existing tests for comment continuation, end-of-file inside a continued comment, and body decoding should pass unchanged. If no such tests exist, one that checks Comment and fileBinary on a multi-line-comment key file would pin this down.